The till bill that the POS and the bill list print is not a bill a customer can read. It is a dump of raw column names and values such as "Sal_ID : …", "Sal_BillNo : …" and "Sal_NetAmt : …". It should look like a real till slip: shop and location at the top, a labelled bill number, date, cashier and customer, one line per item, and then gross, discount, tax, net, paid and change. Quotations need the same layout. The POS tests that read the printed text must keep finding the saved bill and checking its number and net amount.

The printed bill is about to change from a field dump to a laid-out slip, and the POS tests depend on the old text in three places. LastBill finds the bill a test has just saved by matching "Sal_ID : (\d+)" in TextPrinter.LastPrintedText, then reads that SalesMaster row. The save test checks for "Sal_BillNo : " with the number and "Sal_NetAmt : 51.80". The reprint-from-list test checks "Sal_BillNo : " again. In the new layout the internal Sal_ID is no longer printed, because it means nothing to a customer. The field names are also replaced by human labels.

LastBill therefore has to key on what the slip does show, which is the bill number. The number line is the label "Bill No" padded to nine characters and then ": ", so the literal text is "Bill No  : " with two spaces. I capture the value with \S+, which assumes bill numbers contain no whitespace. That probably holds for the generated invoice numbers, but it is worth a glance. A bill number is not guaranteed unique across earlier runs against the same database, or across locations. So I select by Sal_BillNo, order by Sal_ID descending and take one row. The newest row with that number is the one just printed. I could have kept Sal_ID on the slip only so the test can find the bill, but that would be printing an internal key for the test's convenience, so I won't. The number goes into the SQL as a quoted literal. That is acceptable here because it comes from our own printout.

The totals are right-aligned: the label is padded to Width minus 12 and the amount is padded left in a 12-character field. The exact number of spaces therefore depends on Width. Instead of hard-coding spaces, I assert with the regex "Net +51.80". That pins the label and the amount and still tolerates a change in paper width. The bill number assertions become Contains on "Bill No  : " plus the saved Sal_BillNo, both in the save test and in the reprint from the bill list. The other checks on payments, stock, the emptied grid and the next number do not depend on print text and stay as they are.

The quotation tests elsewhere need the same treatment, with "Quote No : " in place of "Bill No  : " and a regex for the net line. A test of the new layout itself should check the heading lines, one row per item with quantity, rate and amount, and the six total lines.